The network context-menu actions for assigning a peer a role and listing a network's members open the wizard through setting and task names that the wizard no longer uses. Its shared values and its task selection now go by readable names. These two callers need to hand over the same data under the current names and pick the right task. Without that, both actions stop building, and they could open the wrong page or carry empty values.

Right now the assign-role handler builds a WizardDialog, fills mrWizardSettings with mvPeerRole, mvNetworkType, mvSelectedNetworkId (given `arp`), mvPeerId, a fresh mvPeerKeys list and mvPeerEmail, and picks the task by setting mrWizardType to WizardDialog.bc.mvWizardAssignRole. The list-members handler sets mrWizardType to bc.mrWizardListNetworkMembers, mWizardProtocol to aw.mvWizardModifyNetwork and mvSelectedNetwork to the clicked network. The wizard now keeps these values in wizdata_, an instance of the au settings class with named fields such as PeerRole, PeerNetworkType, PeerID, PeerKeys, PeerNickname, InviterNetwork and WizardProtocol. It chooses its task through dropboxOperationType, typed by the OperationType enum, which has AssignRole and ListNetworkMembers. The old names do not line up with any of that.

I want to map each old field to the one the page handlers read, not to whichever name looks closest. So `arp` goes into PeerNetworkRole, and it stays a string. The peer's email goes into PeerNickname. The clicked network goes into InviterNetwork. I still need to check that the AssignRole and ListNetworkMembers handlers read exactly those fields, because a wrong pick would build fine and then show blank data. PeerKeys now starts as an empty list by default, but I will keep setting it explicitly so the call does not depend on that default. The aw.mvWizardModifyNetwork value is not renamed, so it stays. One ShowDialog call passes `this` and the other does not, and I will keep it that way.

I could add compatibility properties under the old names, but then every value would have two names, and that split is what the rename is meant to end. Other callers probably need the same update. A test should open each flow and check that the wizard gets the right task, role, network type, id, empty keys and nickname, and for list-members the protocol and the network.